The Embree sample mishandles some of its scenes. When an edge-polygon model is edited and recommitted, the update is sent to the vertex-polygon scene rather than the scene that owns the model, so Embree never picks up the change. The edge-polygon and retopology scenes also leak on teardown. Stepping along a ray can stall or re-hit the same surface because the step is too small. Each scene should update, step and release correctly.

In the geometry-update path, after `model.Geometry.Commit()` and when `AbstractGraphicWindow.embreeBreak` is not set, the code calls `RTC.UpdateGeometry` with `scene_Static_Vertex_Poly.scenePtr`. This block appears to deal with the edge-polygon models, so the call should probably target `scene_Static_Edge_Poly.scenePtr`. As written, the update goes to a scene that likely does not hold that instance ID. The dispose routine releases `scene_Static_Vertex_Poly` and the device but never `scene_Static_Edge_Poly` or `scene_Static_Retopo`. I'll add the same null-checked `Dispose` calls for both, placed before the device is released, matching the existing pattern.

The two ray-marching loops restart the ray from `r2 + eps * v`, with eps set to 0.0000001f in one loop and 0.000001f in the other. At ordinary coordinate magnitudes that offset is below float precision, so the next ray can start on the surface it just hit and hit it again. I'll use 0.001f in both loops. It is coarse but reliable, and tiny features thinner than that may now be skipped, which I accept. In the scene-disposal helper, once `scene` is disposed I'll also null `scene_Static` when it refers to that same scene, so nothing later uses a dead handle. Tests should check that editing an edge-polygon model changes the traced result, that the ray-stepping loops finish without re-hitting the same surface, and that teardown runs cleanly.